When a controller is connected and the credits are opened from the settings menu, B should close the credits and hand control back to the settings menu. That way B, Y and X work there again just as they do after leaving the controller map. Without this, the pad is left without a working path back through the menus.

In MapCreditsCtrl, closing the credits only needs to hide win_End_Credits. With an Xbox controller there is more to it. Going by the doc comment I am writing, UISettingMenu.ClickCredits drops the settings menu's B, Y and X handlers, and B is meant to close the credits instead. So the close handler must take its own B subscription off GamepadController.OnPressButtonB. It then has to put back the settings menu's handlers: B to UISettingMenu.Instance.ClickClose, Y to ClickCredits, X to ClickControllerMap. This mirrors what the settings menu gets back after its controller map. I need to check that ClickCredits really subscribes this ClickClose to B and unsubscribes exactly those three. If it does not, handlers pile up or double-fire.

I deliberately do not re-add the left stick handlers. OpenSettingMenu subscribes them, but whether ClickCredits removes them still needs a look. The re-subscription runs only when IsConnectXBoxController is true, so mouse use stays a plain hide. A test should press B on the credits and check that the credits close. A second B press should then close the settings menu exactly once.